The creep-spawning calls in the screen scripting interface name their third parameter "location", yet it only holds a starting x position. Script authors want it named for what it is, and want to spawn an enemy creep at a chosen x without also having to supply a creep name.

Both SpawnEnemyCreep and SpawnPlayerCreep take a nullable float called location. Null already means "use the default spawn position instead of a fixed x". The name suggests a full position, and in named-argument calls it reads poorly. I am renaming it to startX on both and updating the summary to match. On the enemy three-argument overload I am also defaulting creepName and startX to null, so a script can write SpawnEnemyCreep(type, startX: value). I leave the player overload without defaults for now.

Adding defaults next to the one- and two-argument overloads does not change what existing calls bind to. C# prefers the candidate that needs no defaults filled in, so SpawnEnemyCreep(type) still reaches the one-argument version. The existing warning still applies: a null third argument is ambiguous against the variableName overload. The implementing classes probably need the same parameter rename, so that named arguments used through the concrete type also compile. Any script or caller passing location: by name must switch to startX.

Tests should pin down two cases. A call with only startX named should reach the three-argument overload with a null creepName. A plain one-argument call should still resolve as before.